Inserting a dictation template goes wrong in two ways. First, for a job whose transcription is HTML, the insert is handed the editor's document as RTF, so it looks for the body in text of the wrong format. A document that is empty is refused outright, so a template cannot be the first thing put into a new job. Second, a template stored as HTML or plain text is converted to RTF for the insert, but its view model keeps the original content. Inserting it a second time then works from text that does not match what the editor counts. Templates should insert correctly, and more than once, for both HTML and RTF jobs, including into an empty document.

Today `TryGetTranscription` always exports the editor's `RadDocument` with `RtfFormatProvider`. It returns false both when there is no document and when `document.IsEmpty`. The template insert takes that string and searches it for the body, then works out a start and end index from the fragment's length. For an HTML job that search runs over RTF, which is not the format the job's transcription is in. The `IsEmpty` check also blocks any insert into a fresh, blank document.

I'll make the export follow the current job. If `JobSubsystem.GetCurrentJob()`'s `TranscriptionContentType.GetEditorContentType()` is `ContentFormat.HTML`, I export with `SolridexHtmlFormatProvider` using a UTF-8 encoding without a BOM and decode the bytes as UTF-8. Otherwise I keep the RTF export. That lookup needs the instance's subsystem, so the method stops being static. I'm dropping the `IsEmpty` test and failing only on a null document or an empty export. An empty document still exports a skeleton in either format, so the insert probably goes ahead and finds a body there. When there is no current job, the null-conditional lookup falls back to RTF. I'm choosing to export in the job's format rather than have the insert search RTF for HTML markup, because the job's transcription is what the body markers live in. The fragment itself stays RTF, and `LoadDocumentFragmentAsync` places it at the caret.

In `GetRtfContentAsync`, I keep the RTF text untouched. HTML is still stripped with HtmlAgilityPack and decoded, and plain text still goes through `TxtFormatProvider` into RTF. The difference is that the result is now also written back to `templateViewModel.Content`, and `ContentFormat` is set to `ContentFormat.RTF`. That way the end index computed from the view model's content matches the fragment the editor actually loads. A second insert then uses the RTF as it stands instead of converting from stale HTML or text. I still need to check whether other code reads `Content` expecting the template's original format.

Tests should cover the following. An HTML job yields an HTML transcription and an RTF job yields RTF. An empty document no longer makes `TryGetTranscription` return false. After one insert of an HTML or plain-text template, the view model holds RTF with `ContentFormat.RTF`, and a repeat insert produces the same fragment.